The MongoDB helper class has two problems. First, building a connection string ignores the user, password and database name passed in, so nobody can connect to a server that requires authentication. Second, the async insert, update, delete and index-creation helpers catch every exception, write it to the log and then let the task complete normally. Callers cannot tell a failed write from a successful one. I want authenticated connections to work when credentials are supplied and unauthenticated ones to keep working when they are not. I also want failed async operations to still be logged, with the failure visible to callers awaiting the task.

`FormatConnStr` takes ip, port, user, pwd and dbname but only formats `mongodb://{ip}:{port}`. The credential and database parameters are silently dropped. So the signature promises authentication, but the resulting client always connects anonymously, and on a server with auth enabled every operation fails. When a user is supplied, the string needs the `user:pwd@host:port/dbname` form. The dbname goes in the path so it acts as the authentication database. When the user is null or empty, I keep the existing bare form so current anonymous setups don't change.

Credentials can contain characters like `@`, `:` or `/`, which would break URI parsing. So I run both user and password through `Uri.EscapeDataString`. A null password with a non-empty user shouldn't throw, so I coalesce it to an empty string before escaping. I leave ip, port and dbname unescaped because they're normally plain tokens. A null dbname would just format as empty, leaving a trailing slash, and that should still be a valid URI.

The second problem is in the async helpers: single and batch insert, upsert-style update one and many, delete one and many, and index creation. Each wraps the driver call in try/catch, logs via `LogFile.LogHit`, and swallows the exception. Because they are async methods, the swallowed exception means the returned Task always ends in RanToCompletion. The comments say this openly: "callers cannot tell a failed insert from a successful one". I could change the return type to a bool or a result object, but that breaks every call site and duplicates what Task already models. Adding `throw;` after the log call keeps the log entry, keeps the original stack trace, and faults the task, so `await` surfaces the error naturally. The comments describing the old swallowing behaviour have to be rewritten to say the task now faults.

Callers that fire these tasks without awaiting, or that relied on them never throwing, will now see exceptions. With `await`, that is an unhandled exception in the caller. With an unobserved task, it is an UnobservedTaskException. Call sites probably still need a look for that. The batch insert uses `IsOrdered = false`, so a partial failure raises a bulk-write exception after some documents are already written. That is still rethrown, and callers have to accept that partial writes may have happened. The sync counterparts aren't touched here. Whether they already throw or also swallow still needs checking, so the API stays consistent.

Tests should pin down a few things:
- With a user, `FormatConnStr` produces the escaped credential form including the dbname.
- With a null or empty user it produces exactly `mongodb://ip:port`.
- A password containing `@` or `:` comes out percent-encoded.
- A null password yields an empty password segment.
- Each async helper, given a failing collection (for example a duplicate key on insert), returns a faulted task carrying the original exception and still writes a log entry.